The quantity report menu item (mnuRepTedadi) has its own copy of the access check and form-opening logic, separate from the rial report menu item. Choosing it should behave exactly like choosing the rial report, so the two entries cannot drift apart.

Today mnuRepTedadi_Click asks SecurityUser.AccSecurity(31) for the user's access level. When it returns 0, it builds a FrmMessage with the "no access" text, the alarm picture and the OK button, and shows it as a dialog. Otherwise it creates a FrmRepKala and shows it. The handler right below, mnuRepRiali_Click, probably carries a near-identical block. Keeping two copies means any change to the message, the form or the access code has to be made twice.

The simplest fix is to have the Tedadi handler call mnuRepRiali_Click(sender, e) and drop its own body. I could instead move the shared logic into a new helper, but delegating to the existing handler is smaller and matches what is wanted: the same outcome from either entry. Before doing this I still need to check what mnuRepRiali_Click actually does. Its access code may not be 31, and it may open a form other than FrmRepKala or configure it differently. If so, the Tedadi entry will take on that behaviour, and that must be intended. Passing sender through also matters if the Riali handler inspects it. A test should confirm that both menu items give the same result for a user with access level 0 and for a user with access.